Comparing a StoreHierarchyFolderDTO whose StoreHierarchy lists that same folder recurses without end. Such a folder should compare cleanly. Its hash code should also agree with Equals. Today Stores and StoreHierarchy are hashed by reference, so two value-equal folders can hash differently. That breaks their use as dictionary keys or in sets. Equal folders must compare and hash consistently.

Right now StoreHierarchyFolderDTO.Equals calls object.Equals on StoreHierarchy. That compares the hierarchy by value, and the hierarchy's equality probably compares its HierarchyFolders. When a folder's StoreHierarchy points back to the hierarchy that contains it, each comparison starts the other again, with no end. I could add a visited set or a reference guard, but that is heavy for a DTO. Comparing the linked hierarchy by its StoreHierarchyId breaks the cycle and still tells different hierarchies apart. I use null-conditional access so a missing StoreHierarchy on either side still works.

GetHashCode feeds the Stores list and the StoreHierarchy object into HashCode.Combine. The list hashes by reference, and the hierarchy hash includes its HierarchyFolders list by reference. So I hash StoreHierarchy?.StoreHierarchyId and Stores?.Count, which fits with Equals. The hierarchy DTO gets the same treatment for its HierarchyFolders count. Tests should pin that two equal folders share a hash code, and that two separately built hierarchies whose folder links back to them compare equal without overflowing the stack.